Folder listings over WebDAV sometimes lose real subfolders. Any subfolder whose name happens to equal BaseDir, or whose name is a suffix of the current path (for example "ics" inside "/comics"), is treated as the folder itself and hidden. Only the folder's own self-entry should be dropped.

At Depth 1 the server returns the requested collection itself along with its children. Today the loop drops any collection whose DisplayName equals client.BaseDir, or whose name ends bookmark.Current by plain string EndsWith. That test is far too loose. A child named "ics" under "/comics" is dropped. So is a child that shares its name with the current folder, and so is any child that matches BaseDir. An empty DisplayName is already dropped, because every string EndsWith the empty string.

I'll compare against the last path segment of bookmark.Current after trimming trailing slashes. At the root that segment is empty, so I fall back to the last segment of BaseDir, guarding against null. Only the first collection with that name is skipped, so a real child that shares the parent's name still shows up. Empty names are skipped. A test should check that "ics" survives under "comics", that a same-named child stays listed, and that the root case drops only the self-entry.